The download helper carries small bits of clutter that trip compiler and analyzer warnings and make it harder to read. It allocates a cancellation token source that nothing uses, and one statement ends with a stray double semicolon. The code should read cleanly, with behaviour left exactly as it is.

In the download routine, a CancellationTokenSource is created next to the raw MemoryStream, byte count and content-encoding locals, and nothing in the lines I'm looking at ever reads it. It is also disposable and is never disposed, so it should go. I'll still search the rest of the method for any reference before I delete the declaration. The stray ";;" after reading ContentLength is harmless but looks like a typo. Rather than wire the token into the request or the read loop, I'm only tidying up. Adding cancellation would change behaviour and probably the signature, which is a separate decision.

The same tidy-up touches other files: an unused using, needless temporaries, a discard for an unused out parameter, and redundant parentheses. None of it should change behaviour. Existing tests should still pass unchanged, including the check that the first progress callback captures ContentLength and the encoding.